When the weekly league's NPC cache is missing or unreadable (for example, a corrupted file), setting up the weekly NPC rivals leaves the empty ranking rows unfilled. The caller is told setup finished, but the player sees blank rivals until some later rebuild. In a league with only one real player, every other row stays empty. In that case the NPCs should be rebuilt right away and the empty rows filled with plausible rivals, so the weekly ranking never shows up empty because of a bad cache.

Right now, when `LoadAsync` hands back a null list, it means the cache is absent or could not be parsed. The setup path still fires `LeagueWeeklyControl.GetRank` and marks the type as building with `NpcControl.SetBuilding(type, true)`. Then it just invokes the callback and returns. The rows it was given are never touched, so the rebuild only helps on a later visit. The existing test even pins this: after setup against an unreadable cache, it asserts that the row's `User` is still null. That is the wrong outcome to lock in.

I want the null branch to keep the rank request and the building flag, but to stop returning empty-handed. It should call `InitNpc` with `ranking.Length` and the type. When that finishes, it should run `SettingNpc` with the same ranking, lastRank, tempCard, type, promote and callback that the normal path would use. That way the caller's callback is still reached, just after the rows are filled. I considered calling the whole setup again. If the cache is still bad, that could probably loop. Building in place and then going straight to `SettingNpc` avoids depending on the cache being readable a second time.

The test should go through `LeagueWeeklyControl.Open` with a real league, not hand-built rows. It sets `MaxCount` to 2 so that one player at score 1000 leaves a single empty rival row. NPC generation probably reads the NPC, nation, card grade, card and weekly info tables, so those need seeding and opening. The test waits for the rival's `User` to appear and asserts its score is in 950–999, just below the player. Afterwards it restores `MaxCount`, closes the league and NPC controls, and deletes the cache file so other tests are not affected.